From the main menu, opening the high scores rewrites the saved settings: graphics, zoom, music and sound flags get stored values the player never chose. Separately, holding Escape in a non-menu scene returns to Menu and then goes on to quit the game. Saved settings should survive a high-score visit, and one Escape press should act once.

In MenuScript, Start only resets the buttons and works out the level selection. It never reads Gfx, Zoom, MusicOn or Soundfx from PlayerPrefs. SaveSettings, which OnClickHighScore probably reaches, writes those fields as they stand, so a setting with no control on this screen gets overwritten with the field's default. To fix it I load each field in Start with the same keys and defaults SettingsSetup uses: GfxNew defaults to 1, Zoom to 0, MusicOn and Soundfx to 1, and the two flags become bools through a nonzero check. That way a save keeps whatever no control changed. I prefer this to narrowing what SaveSettings writes, because SaveSettings is probably shared with other callers.

Update polls Input.GetKey(KeyCode.Escape), which is true on every frame while the key is held. In another scene that loads Menu, and the next frame, still held, meets the quit branch. GetKeyDown fires only on the frame the key goes down. SettingsScript has the same Update check and needs the same change. Tests should cover two things. A high-score click after saving Zoom 3 must keep GfxNew, Zoom, MusicOn and Soundfx at 1 3 1 1. A held Escape in Settings must land on Menu and request no quit.